The order-selection code in the arrivals plugin still has private helpers named in lowerCamelCase, such as checkElements. A local in the multi-display loop is also called screen even though it holds a decision. This clashes with the PascalCase convention used elsewhere in the project and makes the code harder to read. The helpers and the local should follow the usual C# naming, with no change in which orders are shown or rejected.

In this file Decide builds an OrderDecision and runs the private checkElements helper twice, once for display.Areas into decision.Areas and once for display.Popups into decision.Popups. The loop over displays stores each result in a variable named screen, checks IsShown, and records display.DisplayId with the Rejection otherwise. The logic is fine. The only problem is naming: the method is lowerCamelCase, and "screen" suggests a display rather than the decision it holds. I am renaming the helper to CheckElements and the local to decision. I am not restructuring anything, because the goal is a pure naming cleanup that is easy to review. The helper is private static, so its only callers should be the two in Decide, and the compiler will catch any I miss. The local name decision does not conflict with anything in the foreach scope, since Decide's own decision variable lives in a different method.

The same sweep covers sibling code. In the settings-change log formatter, count, mode, externalNumber and elements become PascalCase. In ArrivalsOrderFactory, GetDiliveryStatus and GetDiliveryStatusName are misspelled and get corrected, and the cell-building locals get clearer names. Those misspelled methods probably have their definitions elsewhere in the project, and that still needs a look. No behaviour should change, so existing tests on Decide and the rejection list should pass untouched. This includes the documented case where rejections stay partial once a screen shows the order.